The in-game GUI code in the main loop script is hard to follow because many local variable names say nothing or mislead. Examples: the pause input flag is called showMenuBut2, the play and stop button results are button0 and button1, a fixed shadow offset is lastshadow, the leaderboard time is AAraceTimer or AAracecentisecs, and an AudioSource is named clip. There are also dead assignments and a needless copy of a value. I want these names to describe what they hold and the clutter gone, so the code is easier to maintain. What the game does on screen must not change at all.

The GUI pass in this part of MainLoop_Script works, but reading it takes effort. The flag gathered from the "Pause" button and the iCade G/H buttons is called showMenuBut2, although it only says whether pause is held. The results of the two quickBut2 calls are button0 and button1, and nothing tells me that one is play and the other is stop. The same button1 is then reused for the stop button on the pause, finish and game-over screens. lastshadow is a constant 2 used as the offset for drop-shadow labels, and nothing about it is "last". In the finish code the race time is scaled into AAraceTimer and AAracecentisecs, and a second copy, AAracecentisecs2, is then passed to cacheRecordedRace and SaveBestNewRaceToPrefs. In the two menu-sound helpers the AudioSource is named clip, which gives the awkward clip.clip = sound.

The aim is readability with identical behaviour, so this is purely a naming and dead-code pass. I rename by role: pauseHeld, playButton, stopButton, shadowOffset, raceTimerHundredths, raceCentisecs, speedText, and source for the AudioSource. Two declarations assign a value that is overwritten straight away: timerPos is set to 3 and then 50, and xCenter is set to 140*2 and then sw/2. I fold each into a single initialisation with the value that actually takes effect. That is a compile-level no-op. AAracecentisecs2 is only a copy of AAracecentisecs and is never modified before it is used, so I drop it and pass raceCentisecs directly. Before I do, I still need to confirm that nothing in that branch reassigns the original between the copy and its uses.

I considered pulling the shadow-label pattern into a helper, or turning shadowOffset into a constant, since the code draws black-then-white labels again and again. That would change structure as well as names and would make this harder to review as "nothing changed". For that reason I keep the local float. The pause-input block also looks odd: it collects a request and then clears goPause, pauseHeld and oldPauseVar right after. Whether that is correct is a separate behavioural question, and I don't settle it in a rename pass. I only rename inside it and leave its effect exactly as it is now.

Because this is a partial class, the main risk is a new local name matching a field declared in another part of MainLoop_Script. C# would then quietly shadow the field rather than fail, so I need to search the other partial files for stopButton, playButton, shadowOffset, raceCentisecs, speedText and pauseHeld before committing. The looping-sound helper returns the AudioSource it creates, and only the local name changes, so its callers see the same type and object. The other partial files get the same treatment: yLoc becomes xLoc where it is really a horizontal position, the leaderboard counter index1 becomes row, and similar renames. They are independent locals, so no cross-file wiring changes.

Edge cases are few, but they matter for stopButton. It is assigned in the in-race branch, can be overwritten by the showMenuBut branch, and is then checked with the bit-4 test and reset to 0. Every occurrence has to be renamed consistently, or a stale button1 would fail to compile. That is really the best outcome here, since a missed occurrence shows up at build time rather than as silent misbehaviour.

A check should pin down that behaviour is unchanged. The project must compile. Tapping play and stop during a race should still act through the bit-4 flag. Finishing a race should post the same centisecond value to GCpostScore, and cacheRecordedRace and SaveBestNewRaceToPrefs should get that same value. The timer label should sit at x = 50 and the game-over text should be centred at sw/2. Shadows should still be drawn 2 pixels offset.